The "more sections" list in OtherSectionViewModel is filled from a background continuation. It clears and adds to the bound MoreSections collection off the UI thread. This can crash or leave the list stale. The list should load reliably, with the collection only changed on the main thread.

Right now the load runs GetAllWithChildrenAsync inside Task.Run. The ContinueWith that follows clears MoreSections, filters out the Skills, Languages, Interests and Achievements sections by name, and adds the rest. A continuation like that runs on a thread-pool thread. MoreSections is bound to the UI, so changing it there raises collection-change notifications off the main thread, which MAUI does not tolerate.

I'll keep the filtering in the continuation and force it with ToList, so the query is evaluated once in the background rather than lazily inside the UI callback. Then I'll hand the Clear and the Add loop to MainThread.BeginInvokeOnMainThread. The existing null check on sections comes along and keeps the same behaviour. The same pattern is needed in the sibling view models that fill bound collections from continuations. A test should check that the four named sections are excluded case-insensitively and that the collection is changed only on the main thread.